The gate-decorator test runs against a hand-built tree rather than one the game actually ships. Because of that, it could pass even if a real library tree stopped wiring its gate and condition together correctly. The test should exercise a real shipped tree, the Pets spider attack, and check the same things as before. When the gate refuses, the guarded condition must not be ticked. When the gate passes, the condition must be ticked and its answer used.

Right now DecoratorsGateTheirChild builds a GateTree helper, with and without a converter, and ticks it. It checks the failure answer and counts the "Tick" entries in agent.Log. A gate that says no gives exactly one entry. A passing gate gives two, because the leaf answers too. Without a converter there is only one. That proves the decorator logic, but only on a tree I made up. I want the same guarantee on real data. BLBehaviourLibraryPets.InstantiateTree with TreeType.SPIDER_SpiderAttack gives a path of duration 0 > sequence 11 > sequence 14 > gate 5 (a converter) > condition 8. So gate 5 with its converter matches the "with converter" case exactly. I'll note that path in a comment so the counts make sense to a reader.

I keep both phases. First, agent.Answer = Failure means gate 5 says no, so I expect Failure back and a single Tick with condition 8 never asked. Second, I clear the log, enqueue one Success, tick the same tree instance again, and expect Failure back with two Tick entries. The no-converter case goes away, because the shipped tree has no such gate. If that behaviour still matters, it probably belongs in a separate test. GateTree may now be unused and will need a look. Reusing one tree across both ticks assumes the duration and sequence nodes reset properly between ticks, and the second assertion pins that down.